Two problems in the stock card endpoints. When a client sends a stock card with only the basic info block, or only the extra info block, the missing block makes the request fail, because the code writes into both blocks without checking. Clients should be able to send either block, or both. Separately, deleting a stock card by a code that matches no card does not report that nothing was found. The caller should get a clear error saying no stock card matches the code.

In the read and write paths I fetch `stok.TemelBilgi()` and `stok.EkBilgi()`, then call `Data.StokTemelBilgi.ToJson(...)` and `Data.StokEkBilgi.ToJson(...)` unconditionally. When the client leaves one of those blocks out, the corresponding member of `Data` is probably null, so the call throws and the whole request fails. The fix is to guard each `ToJson` call with `isAssigned()`, the existing helper, and skip the block that wasn't supplied. I'm using that helper rather than a bare null comparison to stay consistent with the rest of the codebase, though I should confirm it handles null receivers the way I expect, that is, as an extension method. Both paths need the same guard. The comment about returning the request Data unchanged when no card matches Id stays as it is.

In the delete path, `kayitOku(TOkumaTipi.otAc, ...)` returns a bool that I currently ignore, then move to the first record and call `kayitSil()`. With no match, that either deletes nothing silently or acts on the wrong record. I'll check the return value and return a `TResult<string>` built with `ErrorHelper.ErrorCode.ERR_DORLEVEL` and a message saying no stock card matches the given code. I'm reusing the error code that exists rather than adding a new one.

Tests should cover three things. A request carrying only the basic block, and one carrying only the extra block, should each succeed and fill in just that block. Deleting an unknown code should return the error result and leave the data untouched.